The settings code files now have descriptive names instead of numbers, but the summary comments on the setting-request models still point at the old numbered file. Readers following those comments land on a file that no longer exists, so the references should name the current file.

The summaries of SettingParam<T> and KeyValueParam<TKey, TValue> both cite JSSettings.172.cs as the piece that asks for settings by name and for a given operator. The numbered JSSettings partial files are being renamed to describe what they do, and the same cleanup is going through the other models, enums and string tables. The file that uses these two request types is now JSSettings.SettingsByOp.cs, so I point both comments there. I keep the Chinese labels and the explanation of each type's role as they are, and only swap the file name. This is the smallest edit that fixes the dangling reference.

No code changes, so behaviour and serialization of these generic types stay the same. The SettingsExtensions summary still lists ".172.cs" next to the renamed PostSettingReply file, and it needs a look so it matches. The same goes for any other comment that still uses a numbered name. A unit test adds little here. A simple search for leftover "JSSettings.<number>.cs" references, plus a clean build, is the useful check.